The loop in ModificarAtyroPara64bits that runs corflags.exe over every path in atyroPaths uses an unclear counter name, nLupe. That makes the loop harder to read than it needs to be. Rename it to the conventional index name, with no change in behaviour.

The loop walks atyroPaths from the first index up to, but not including, atyroPaths.Length. For each path it starts corflags.exe with the quoted path and /32BIT+, then waits for the process to exit. It checks the exit code against 0, and the code that follows probably increments nOK on success. The counter is called nLupe, a name whose meaning is unclear. Since it is only an array index, the plain i says everything a reader needs.

This is purely a rename. I have to change the declaration, the condition, the increment and the single indexing into atyroPaths, and nothing else. The bounds, the quoting of the path and the arguments stay exactly as they are. I should still check that no other use of nLupe is left later in the loop body and that no i already exists in an enclosing scope, because either would break the build. No new test is needed; an existing check that each path gets one corflags call with the same arguments would still cover this.